In the XML Serialize helper, the local MemoryStream is named streamWriter, even though a StreamWriter really is created right beside it. Readers mix up the two objects. The stream should get a name that says what it is, and the method's behavior and output must not change.

Serialize<T> opens a MemoryStream under the name streamWriter. It wraps that stream in a StreamWriter called textWriter using the caller's encoding. XmlSerializer writes into it, with blank namespaces when blankNamespaces is set. After a flush, DataTypeConverter.Stream2String turns the stream back into a string with the same encoding. Because the stream is called streamWriter while a real StreamWriter sits next to it, it is easy to misread which object gets flushed, converted or closed. I'll rename the stream to memoryStream, which matches its type, and update the four places that use it.

This is a rename of a local variable only, so nothing outside the method can be affected. I'm leaving the explicit Close inside the using block and the undisposed textWriter as they are. The other tidy-ups going in alongside (the Bezier spelling fix and the inlined JSON returns) are separate from this. Existing serialization tests should pass unchanged. A round-trip test with a non-default encoding and with blankNamespaces on would confirm the output is the same.